On the parameter page, loading a saved parameter file does not put its contents on screen. The report viewer is only refreshed, so it keeps showing whatever sheet was already there, and it stays that way even when the load dialog is cancelled. The loaded sheet should appear in the parameter report, laid out the same way as a sheet read from a unit. It should also be the sheet that Save writes back out.

Right now buttonParaLoad_Click reads the chosen file into ParameterDataSet with ReadXml and then only calls paraReportViewer.RefreshReport(). Nothing connects ParameterDataSet to the viewer, so the viewer keeps its old content. I want to build the report the way the update path does. The choice between ReportViewerParameterNew and ReportViewerParameterOld depends on the loaded data. If there are ParamSheet rows, or no Parameter rows at all, I use the new layout and set IDString. Otherwise I use the old layout. Then I merge the matching table from ParameterDataSet, found by its TableName, into the viewer's data table. I fill in VersionSW, UnitNr, UnitName and start/stop times and call CreateReport(true). getUnitTableRow can return a negative row when no matching unit is found, so VersionSW falls back to an empty string rather than asking _coordinator for a bad index. Cancelling the dialog still redraws the existing content.

ParameterDataSet also has to hold whatever sheet is on screen, because buttonParaSave_Click writes that data set. In the update path I clear ParameterDataSet and merge the viewer's table into it after it is filled, so that Save matches the display. A test should load a new-format file and an old-format file and check that each is shown with the right layout. It should also check that saving right after an update writes the displayed sheet.